The entry collection cannot list its entries sorted by name under a chosen string comparison, and callers have no way to keep per-key groupings, for example file names grouped by extension. The command-line tool needs both. It should print, for each file, the other files that share its extension, then print every name sorted case-insensitively.

The collection exposes its entries only through enumeration, which wraps an ItemEnumerator over the source. There is no ordered view by name and no per-key state. The nested LookupState class is private, so callers cannot even receive one. The pieces I need probably already exist in NameComparer, which has a ComparisonMode, and in KeyMatcher, which has a Target, a Matches predicate and a static GetKey. I still need to check that they behave as their names suggest. So I'll add a SortedByName method that copies pageIndex.Values into a fresh list and sorts it with NameComparer. Copying means the index is never reordered. I'll also add a Lookup method that searches a private list of LookupState with KeyMatcher.Matches. On a miss it creates a state with its key set from GetKey and empty Names, Tags and Aliases lists, and stores it, so repeated lookups of an equal key return the same object.

LookupState has to become internal so Lookup can return it. Since its matching is a linear Find, a small number of keys is assumed. Tests should pin down two things. First, Ordinal puts "B" before "a" while OrdinalIgnoreCase puts "a" first. Second, two separately built ".txt" keys share one Names list, and a ".md" key starts empty.